The picture control's property code carries throwaway local variables that add noise without adding meaning. The image loader stores the resource stream in a local just to pass it on, and the BackColor and SizeMode undo/redo delegates each alias pictureBox1 into a temporary before setting one property. This is part of a wider readability cleanup across the visualization controls. Behaviour must stay exactly as it is, including undo/redo and the properties refresh.

Right now the image lookup gets a ResourceFile from the parent PictureControl. When it is non-null, it assigns resFile.ResourceStream to a local and hands that to ImageHelper.FromStreamSafe. Otherwise it returns null. In the BackColor and SizeMode setters, both delegates given to History.DoAction resolve the control through GetContextByRootPath(path). They copy ctrl.pictureBox1 into a PictureBox local, set the property to value or oldVal, call ctrl.Properties.Refresh() and return true. The locals are used exactly once, so they only lengthen the code.

I'm inlining them and not pulling the four near-identical delegates into a shared helper. A helper would be a bigger structural change for a cleanup whose aim is only to cut noise. The same spirit runs through the related text box change, where tbcp is renamed to a readable name and nothing is restructured. Control is resolved by path inside each delegate, and I keep that. It probably exists so undo/redo still works after the control instance is recreated, so capturing ctrl outside the delegates would be wrong.

The edge cases are unchanged. The null check on resFile stays, and the stream is still read only inside it. The order inside each delegate is preserved: set the property, then refresh. A test should pin that setting BackColor or SizeMode, then undoing and redoing, leaves pictureBox1 with the expected value each time. It should also check that a missing resource still yields null.